The managed list wrappers for the dynamic fillet and chamfer operators, such as CATListPtrCATDynRemoveFaceFilletRibbon, do not build. The public Dispose() forwards to an overload that the class does not define, and the constructor that takes an array of ribbons and a size chains to a helper that does not exist. These classes need to compile and behave like the other wrappers: release the native list they own exactly once when disposed, and build a native list from a managed array of elements.

Today Dispose() calls Dispose(true) and then GC.SuppressFinalize, but there is no Dispose(bool) in the class. The constructor taking CATDynRemoveFaceFilletRibbon[] and iSize passes the result of SwigConstructCATListPtrCATDynRemoveFaceFilletRibbon into the owning this(IntPtr, true) constructor, and that method is not defined either. The same gaps exist in the sibling wrappers for chamfer, fillet, fillet radius, edge fillet and face-face fillet ribbons, so I'll fix them all the same way. The other affected files also need checking.

For Dispose(bool), I take a lock on the instance and act only when swigCPtr still holds a non-zero handle. If swigCMemOwn is set, I clear it before calling delete_CATListPtrCATDynRemoveFaceFilletRibbon. That way a second call, or a wrapper that never owned the list, never deletes it. Either way I reset swigCPtr to a null HandleRef. The disposing flag goes unused because there is only native state to release. The array helper has to be static: it runs in the constructor initializer, before the instance exists, so it cannot be an instance method. It maps each element to its native handle via getCPtr and passes the IntPtr array and iSize to new_..._SWIG_3. A null array becomes an empty pointer array, and iSize is passed through unchanged. How getCPtr handles a null element probably needs a look.

Tests should check several things. Calling Dispose twice deletes the native list only once. A non-owning wrapper never calls delete. After disposal the handle reads as zero. Building from an array yields a list whose entries match the elements' handles. A null array reaches the native constructor as an empty array. A pending native error raised by the array constructor still surfaces as a managed exception.